When a new DTAR shipment header is in edit mode and the shipment gets saved to its archive before the user leaves edit mode, saving the header afterwards goes wrong. The later edits, such as a changed reference UCR, should be stored once against the existing record, and the header should return to view mode.

In the header control's save path, the edit controller works on a copy of the shown row, and that copy is made when edit mode starts. For a new document the copy is marked IsNew. If the main row is stored in the meantime, through ToArchive, the copy still says IsNew. Saving then treats it as an insert instead of an update of the row that already exists, so it probably fails or duplicates the record. I plan to fix this just before editController.Save(). If the edit data source is an OrmEntityRowCore and the main controller's row is no longer new, I clear IsNew on the copy. A missing or non-ORM main row counts as still new, and nothing changes. I prefer this to re-copying the row, because re-copying would throw away the user's pending edits.

The test needs to pin down the whole sequence. It creates a new DtarHead and enters edit mode. It calls ToArchive, sets ReferenceUCR to "UCR-8", then switches to view mode. It checks that the control is in view mode and that the stored head reads back "UCR-8". The mode switches return tasks that need the WinForms message loop, so I pump Application.DoEvents until each task completes and then rethrow any failure.